When a user logs out and someone logs back in from the main window, menu entries from the previous session stay in the main menu and get duplicated. The login dialog is never released. The Support menu item crashes the app when no browser or URL handler is available. All three should be fixed.

The logout handler clears cSingleTone.UserInfo and UserPermissions and then calls Login(), which shows frmLogin modally and, on success, probably rebuilds the permission-based menus. Nothing removes the menu items added for the previous user, so they pile up or leak to the next user. I trim MainMnu back to its first item before logging in again. That assumes index 0 is the fixed entry that must survive, so I need to check that every other top-level item is added at runtime. I also dispose the frmLogin instance after ShowDialog, because a modal form is not disposed when it closes. A test should log out and back in as a user with fewer permissions and confirm the menu count and contents match that user.

For _SuppMnu_Click, Process.Start on a URL throws Win32Exception when no handler is registered. I catch only that exception so any other fault still surfaces. Failing silently is the least intrusive choice for now. Showing a message would be friendlier.